Every syncer exposes the detailed sync status stream, but each one names the tuple elements differently: syncer, sender, slave, Sender/Status/Detail. Anything that subscribes through the shared contract sees a different shape depending on the type. I want one consistent tuple shape for the detailed status everywhere, so a single UI subscriber can read syncer, status and message from any sync master or syncer.

In this class, SyncStatusChangedDetailed is typed as an observable of (ISyncSlave syncer, SyncerStatus status, string message). Its siblings use syncer/status/message, sender/message, slave/status/message, or Sender/Status/Detail. C# is strict about tuple element names when a member implements an interface, and callers that use the names are tied to one implementation. The simplest uniform shape is the unnamed (ISyncSlave, SyncerStatus, string). Subscribers then read Item1, Item2 and Item3, which is what the new sync panel consumer does. I could pick one set of names and impose it instead, but the unnamed form drops the disagreement entirely. The backing subjects probably need no change, because tuple names do not affect the runtime type. The ISyncMaster/ISyncSlave declarations and any subscriber still using the old names need a look.

This file also has a `using GalviVan.Data;` that I plan to drop as unused, and the same holds in its sibling. I need to confirm nothing here still needs it. A test should check that a detailed status event raised by one syncer reaches only the matching row in the UI, with its status and message intact.